The "no permission" message in the Einheiten control still uses the old FENVITO security caption, while the rest of the UI has moved to the ZEPHIR naming. The permission-denied message box should show the same ZEPHIR security caption as the other dialogs, so users see consistent branding.

When the permission check fails, the method shows a message via VerweisManager.SendeNachricht_OBSOLETE. It passes the translated text "Sie besitzen nicht die nötige Berechtigung…" and uses Sprachtools.S_FENVITO_Sicherheit as the caption, with OK and an exclamation icon, then returns false. The base form's help-click handler is switching to Sprachtools.S_ZEPHIR_Sicherheit. Leaving FENVITO here would mix captions, and it would break the build if the old constant gets removed.

The smallest fix is to swap the caption constant and leave the message text, buttons, icon and return value as they are. Migrating to a non-obsolete messaging API would be broader than this rename needs. I still need to check that S_ZEPHIR_Sicherheit exists in Sprachtools and search the project for any leftover S_FENVITO_ references. A test, if any, should assert that a denied permission shows the ZEPHIR security caption and that the method still returns false.